After a UABrowseNodeElement goes through binary serialization and back, its HostElement, ApplicationElement and NodeElement come back at their defaults, even though serialization writes them. Deserialization should restore all three members so the round-tripped object matches the original.

The serialization constructor of UABrowseNodeElement calls the base constructor and then checks that info is not null, and that is all it does. The existing comment admits that GetObjectData writes HostElement, ApplicationElement and NodeElement, but nothing here reads them back. Unless the base class happens to restore them, which I doubt, a deserialized instance ends up with null or default members. The fix is to read each value from info, under the same names GetObjectData uses, and cast it to its type: HostElement, UAApplicationElement and UANodeElement. The reads must come after the null check so that a null info still fails with the contract error. I also need to update the comment so it no longer describes the old gap.

I should check that GetObjectData uses exactly these key strings, because a mismatch makes GetValue throw. If it writes a null member, GetValue returns null and the cast passes it through. A test should serialize an element with all three members set, deserialize it, and assert that each member equals the original. It should also cover the case where one member is null.